Dragging a point on the fan-curve canvas does not give back the percent that was put in. The pixel-to-percent conversion truncates, so 40 % becomes pixel 333, which then reads back as 39 %. Points drift down by one percent, and the values shown, checked and saved no longer match what the user set. Pixel positions should convert to the nearest whole percent, so values round-trip.

Right now convertXback computes xPos * 100 / _tableWidth in integer arithmetic, so it always truncates. Its own doc comment says 40 becomes 333 and 333 comes back as 39. The forward conversion already lands a percent on a pixel near the true value. Truncating on the way back therefore drops by one whenever that pixel falls just below the exact point. I will switch to rounding to the nearest percent: cast the product to double, divide by _tableWidth, then Math.Round. The product xPos * 100 stays an int, which is fine for pixel-sized values. Math.Round uses banker's rounding by default, so only exact .5 cases would go to the even neighbour. That seems acceptable here.

This also changes what the first-point check sees. Pixel 333 now reads as 40 rather than 39, and it still passes the at-or-below-40 limit. The comment there says 342 reads as 41, and that should still hold under rounding. The save loop also calls convertXback, so saved temps move up by one in these cases. I will update the three comments that cite 39. A test should pin 40 → 333 → 40 across several percents and check that 342 still reads back as 41.